The uncertainty study dialog forgets everything. When I set up uncertainty rows, variables, the number of iterations, the method, Latin hypercube use and strength, then press OK and reopen the study, it shows nothing I entered. The process list is also empty, even though the project has processes. The dialog should keep each study's rows and settings and show them again when the study is reopened. A new study should still start empty. The process list should show the project's processes. Without this, a study cannot be built up over several sessions or checked after it is set up.

Today, reset only sets the name field from the subject, then calls resetProcesses(0) and updateNoRealizations. resetProcesses only gives the processes_, uncertainty_ and variables_ lists the dropped case's default grid. Nothing loads commands into any of the three lists, and the dialog probably has no apply of its own to store what the user built. So rows and settings live only in the controls and are lost when the dialog closes. I plan to keep them in the study's style, an UncertaintyStudyStyle reached through the int field study->style_. apply creates that style the first time and otherwise reuses it. This matches the workflow dialog, which clears its CmdArray and adds a copyCmd of every row.

In apply I clear style->uncertainty_ and style->variables_ before adding copies, so applying twice cannot double the rows. I store copies rather than the list's own commands, so the stored data does not depend on whatever the grid list later does with its rows. The four settings go into plain fields: use_lh_ as a byte, strength_ from the numeric control's Value. If there is no subject, apply just falls through to base.apply(). In reset, a null study or a study with no style passes null to setCmds, so a new study starts empty. The settings controls are only written when a style exists, so in the empty case they keep whatever values they hold. resetProcesses also fills processes_ from Module1.getProcessCmds(), so the project's processes appear.

A test should apply rows and all four settings, reopen the study, and find the same values. It should apply twice and check that the row counts do not grow. It should open a fresh study and find empty lists. It should also confirm that the process list matches the project's processes.